The export e-invoice homologation builders no longer compile against the current version of the CFE XML library. Its enumerations now name members after the DGI code values (for example 121, 111, payment form 1) instead of descriptive names like eFact_Exportacion, eFactura, Contado or Maritimo. The export invoice, its credit note and their references to e-Facturas must produce exactly the same documents as before: same CFE types, cash payment, maritime transport where it was used. The homologation test cases have to build and send correct documents again.

Today the export builders set IdDoc_Fact_Exp_TipoCFE.eFact_Exportacion for the invoice and eNC_eFact_Exportacion for the credit note. They set IdDoc_Fact_Exp_FmaPago.Contado and ViaTranspType.Maritimo in the header. Every ReferenciaA uses CFEType.eFactura as TpoDocRef. The library's enums now expose members named from the numeric code, with an "n" prefix, so these descriptive identifiers no longer resolve. The rest of the builder logic, including the dates taken from fechaActual, emisor handling, ClauVenta "CIF" and the Serie "A" references, is unaffected and stays as it is.

The fix is a one-to-one mapping from each old name to the member carrying the same DGI code. The export e-invoice is type 121, its credit note is 122 and the referenced e-Factura is 111, so they map to n121, n122 and n111. Cash payment is code 1, so n1. Maritime transport is code 1 as well. The other homologation file already moves ViaTranspType.Item1 to n1 and labels the first transport as maritime, so Maritimo becomes ViaTranspType.n1. I could cast integers to the enum types instead. That would hide mistakes and read worse than the library's own members, so I keep using named members.

The credit note builder sets ViaTranspType.NoDefinido, and the nearby comment contrasts it with Maritimo. I leave that assignment untouched, but I still need to confirm NoDefinido exists under that name in the new enum. If it does not, it needs the matching code member too, and the comment should still describe the intent correctly. ModVentaType.Item1Items is used elsewhere and probably also needs a look. The sibling files in this partial class switch their own enums the same way: e-Resguardo types, DocType, ticket types, IndFact and TasaIVAType. Those must all land together or the project will not build. The TasaIVAType values and IdDoc_Tck_MntBruto are the spots where the mapping is not name-for-name. There the old _0/_1 become the members for 10.000 and 22.000, and I want to double-check that pairing against the rates.

A test should pin down the serialized output rather than just compilation. For the export invoice it should check TipoCFE 121, FmaPago 1 and ViaTransp 1. For the credit note it should check TipoCFE 122, FmaPago 1 and the not-defined transport. Each reference should carry TpoDocRef 111 with Serie "A". Comparing the generated XML for each homologation case against the values expected before the library update would catch any member mapped to the wrong code.